Signing in fails when one of a user's active role links has a role type with no lookup value. The role name comes back null and the session cannot build its role claims. Users should still sign in and get their role code as a claim. Also, a user's boolean preferences should be readable from a fresh session by preference code, whatever its case.

When the controller builds role claims, it reads roleName from the LookUpValue of the role type property. That value can be null, and it still passes it straight into a new Claim. The existing comment admits this can happen. The Claim constructor rejects a null value, so one unnamed role probably aborts the whole credential check. I want to add the name claim only when it is non-null and always add the code claim. Substituting a placeholder name is the other option, but it would grant a role string nobody defined.

The end-to-end test already seeds a preference, but it only checks that the preference can be searched. I'll give it the code "DARK" and keep its id. Then I'll seed a SilverUserPreference row linking alice's CurrentUser to that preference with BooleanValue 1. After that, the test calls GetUserCredentials again for a new session and asserts that GetCurrentUserPreferenceBooleanValue("dark") is true. This pins down that preferences load at sign-in and that the code lookup does not depend on case. It probably also covers the role-claim path on a second login, though I still need to check whether alice's seeded roles include one without a lookup value.